In StarShiner, the field that drives the twinkle animation is called `_x`. That name reads like a screen coordinate, and the class also holds a position vector, so a reader can easily take it for a location instead of the oscillating time counter it really is. Please give it a name that says what it is, so the brightness math is easier to follow. Behaviour must not change.

Right now `_x` starts at the `start` value passed to the constructor. Each update adds the elapsed clock time times `_increasing` to it, and the direction flips when it passes `_span` or drops below `-_span`. It then feeds a Gaussian that sets `_trans`. So it is an accumulating, back-and-forth counter and has nothing to do with horizontal position. Sitting next to `_pos`, which is a real Vector2 position, the name `_x` misleads. I'll rename it to `_counter`, which fits how it is used and matches the existing comment that already calls it "the counter". A name like `_phase` would also work, but the comments already use "counter".

This is a rename only. The constructor assignment, the increment, both span comparisons, the ±7000000 window and the exp(counter²/−9e12) expression keep exactly the same arithmetic. The overshoot-by-one-frame behaviour also stays as it is. The Gaussian comment should name the new field so it stays accurate. The field is private, so nothing outside the class should be affected, though I'll still grep the project for `_x` within this class to be sure. A test, if one exists, only needs to confirm that `_trans` over time is unchanged for a given span and start.